Every XLSX report builder hard-codes the same dark grey header fill, Color.FromArgb(65, 71, 72). Changing the header colour means editing each report one at a time, and they can drift apart. The header colour should be defined once and shared by every report.

Today the conversion dólar–peso report styles row 1 with a solid fill, a hard-coded Color.FromArgb(65, 71, 72) background, white font and size 12. The same literal appears in the Conceptos, Retenciones, BlackList, Pagos, Consultas, CDIRelacinados and several Especializados builders. One of them spells it System.Drawing.Color.FromArgb. I want one shared RGB_COLOR_HEADER value that all of them reference.

The value must stay 65, 71, 72 so the generated files look exactly as they do now. Where the constant lives still needs a look. A common base class or a shared static is probably best, so each builder can refer to it unqualified. Otherwise every file needs a using or a qualifier for it to compile. The fill pattern, font colour and size stay as they are. Every file that still carries the literal has to be switched. A test could open each generated workbook and check that row 1's background is RGB 65, 71, 72.